With more than one PrintIx tenant configured, the printer list shows only the last tenant's printers. Tenants with several pages of printers also come back wrong, because the follow-up page requests use a mangled URL and keep asking for the same page. The printer list should include every printer from every tenant and every page, each tagged with its tenant. If nothing can be collected, the list should be empty instead of failing.

Right now GetPrinterCollection loops over Root.PrintTenantsCollection and assigns each tenant's first page to the same variable c. After the loop it returns c, so only the last tenant survives. Inside the paging loop, every request is built from c.Links.Next.Href with the literal "?page=" stripped out. Stripping that literal probably breaks the link. Also, c is never replaced by the newly loaded page, so each iteration re-requests the same "next" link instead of walking forward. Separately, the Printers property dereferences GetPrinterCollection().Printers directly. With no tenants, c stays null, so that throws.

My plan is to keep a running result separate from the per-tenant c. The first tenant's collection becomes result, and later tenants' printers are concatenated onto it after their Tenant has been set. I use Concat rather than Union across tenants so printers that compare equal under different tenants are not silently merged. The Union within a tenant's pages stays as it is. For paging, I track nextHref, taken from the most recently loaded page, and request it unmodified, using null-conditionals on Links and Next. A null href would still reach CallService if TotalPages promises more pages than the links provide; that needs a look. The Printers property should fall back to an empty sequence when the collection or its Printers is null. Tests should cover two tenants each contributing printers with the right Tenant, a three-page tenant requesting each distinct next link exactly as given, and zero tenants producing an empty list.